Each endless terrain block currently takes its heights from EndlessGeneratorMaster exactly as given. The first new vertex therefore jumps away from the road's last vertex, leaving a step or drop at every seam. The new block should continue smoothly from where the road ends, so the car rides over the joins without hitting a wall or falling into a gap.

EndlessTerrain first adds lastVertex. It then adds one vertex per entry of master's verts, at x = lastVertex.x + 1 + i. It already drops the master's own x values, but it copies verts[i].y unchanged. Those heights come from the master's own count, and nothing ties them to where the previous block ended. So verts[0].y can sit well above or below lastVertex.y, and that puts a cliff at every seam. The host physics now lets the car fly where the road falls away and lands it on the road, so a seam like that would probably show up as a false jump or a hard landing.

I'll shift the whole block by lastVertex.y − verts[0].y. That keeps the block's own shape and only raises or lowers it as a whole. Clamping just the first vertex instead would leave a kink at the seam. There is still one x-step between lastVertex and the first new vertex, which is flat at the same height; I can live with that. An empty verts array would not throw, since the loop body, the only place verts[0] is read, would never run. A test should pin down that the first new vertex's y equals lastVertex.y and that the differences between neighbouring heights stay the same as the master's.